The graphics settings window has no test. Nobody checks that picking a quality preset, a resolution, a window mode and the checkbox, then pressing OK, actually writes those values into userdata/settings.cfg. Nobody checks that it leaves the replacer preference off either. A regression there would silently ship wrong game settings, so a test should pin the round trip.

The settings tests already check how values get merged into settings.cfg at the file level. Nothing drives the GraphicsForm window itself. The form is probably built from three ComboBoxes in a fixed order (quality, resolution, window mode), one CheckBox, and an OK button. I'll use a real form against a fresh client root from Client.New(): show it, set the combo items by their visible Russian text, clear the checkbox, and call PerformClick on the button labelled "ОК". That follows the form's own path to saving instead of calling a lower-level writer, so the mapping from the UI to the config keys is exercised too. It does depend on the control order and the item strings, and that is a price I accept.

The test needs System.Windows.Forms. It should assert that DialogResult is OK and then read the values back with GraphicsSettings.Get. "Красиво" should turn shadows on, 1280×720 should give resolution y 720, and "В окне" should map to window mode 2. Clearing the checkbox should leave Prefs.Replacers false for that userdata folder. That last point is probably what the checkbox controls, and I should confirm it against the form's code.